The UI view classes have picked up small pieces of noise that make them harder to read. The shop confirmation view calls `GetComponent<Transform>()` on results that are already Transforms, and reaches through `.transform` on a Transform before scaling it. I want this cleaned up with no change in behaviour, in step with a wider tidy-up of naming and redundant calls across the views.

In `InitUIMono`, `windowContent`, `comm` and `task` are each set from `transform.Find(...)` or `windowContent.Find(...)` and then passed through `GetComponent<Transform>()`. `Find` already returns a Transform, so that call only hands back the same object. In `Show`, `windowContent.transform.localScale` and `windowContent.transform.DOScale` use `.transform` on something that is already a Transform, which again returns itself. Dropping these is equivalent. One edge case is a missing child, where `Find` returns null. The removed `GetComponent` call would have thrown at that point. After the change the failure happens on the next access, for example `comm.Find`. Either way it is still a null failure, so I accept that.

I am keeping the field types and hierarchy names exactly as they are. The Text and RawImage lookups keep their `GetComponent` calls, because those really do need the component. The same pattern appears elsewhere, such as the Top, Content, Down and AlphaMask lookups in ShopView, and I am tidying those in the same sweep. There is no behaviour to test here. The check is that the confirm window still opens with its scale-from-zero animation and fills in both the Comm and Task layouts.